Renaming a combat mode plan rejects the wrong name as "the same as the old one". It compares the new name against the player's dragon name instead of the plan's current name. Typing the plan's own name should give that error, and the dragon's name should be accepted.

When the combat mode rename window validates input, the "same name" check compares `new_name` to `DragonModel.GetSelfDragonBrief().m_name`. That check has nothing to do with plans. Entering the dragon's name wrongly shows error 10032, and entering the plan's existing name probably goes through to the server. The controller already receives `plan_name` in `hash_param` when it opens. It only passes that name to the view through `AddParam`. I'll keep it in a field next to `m_plan_id` and compare against that field. Looking the plan up again from some model is possible, but the name the window was opened with is the right baseline, and it is already at hand.

The comparison stays case-sensitive through `Equals`, as it is now. The test that checks this needs to change. It currently types "Ember" and expects the same-name error, which only makes sense for the dragon check. It should now type the plan's own name, "Plan 2", for the item it opens through `[2]mode_list_item`. The test name should say "the plan's own" instead of "the dragon's". The test should pin down that the same-name error appears for the plan's current name and that nothing is sent.